When lines are saved on a form where filling every cell is not required, the save still walks every cell of every row looking for a blank one. That work is wasted. The blank check should run only when the form requires complete lines, and the outcome should stay the same: a required form still stops at the first empty cell with the "information required" warning.

Right now the save routine in MT_LINES ends the grid edit and collects the non-new rows. It then always flattens every cell of every row and searches for the first one whose trimmed value is empty. Only after that does it look at Required and decide whether to warn, set CurrentCell to that cell and focus the grid. So when Required is false, the scan is done and its result thrown away. The behaviour is right, but the order does work it doesn't need to.

I'll move the Required test into how Blank is computed, using VB's If(Required, scan, Nothing). If is short-circuiting, so the FirstOrDefault scan only runs when Required is true. The guard then just checks Blank IsNot Nothing. I keep it as a single expression instead of wrapping it in an If block because it keeps the one-line early-exit style. The delete-then-reinsert loop after it stays as it is. A test should check that a required form with an empty cell still warns and lands on that cell, and that a form that isn't required saves rows with blank cells.